The generated Caché proxy classes, including Debitor, no longer build against the client library. Debitor's partial files each declare the server class name, so the compiler sees the member more than once. The boolean-returning class methods, such as AnzJeGebindeAktivDisplayToLogical and AnzahlAktivDisplayToLogical, ask for their return type with an enum name the library apparently does not accept. The proxies need to compile again and still return correct boolean results, because nothing that uses these classes can ship until they do.

Right now this partial of Debitor declares the ServerClassName constant as "DBDebiKredi.Debitor". The other Debitor partial declares the same constant with a doc comment, and a partial class cannot hold two members with the same name. I am taking it out of both partials, and the same goes for Mitarbeiter and AuftrStrg. AuftrStrg also becomes partial. Every RunClassMethodS call here still passes ServerClassName, so I still need to check that exactly one declaration with the value "DBDebiKredi.Debitor" remains somewhere in the project. Otherwise I have swapped a duplicate-member error for an unknown-name error. I am not keeping the constant in just one of the existing partials, because the sibling classes are being handled the same way and I want one consistent place for it.

The second problem is the return type for the boolean DisplayToLogical methods. They call SetReturnType with ClientTypeId.tBoolean, and that member name is probably not what the enum offers; tBoolean is the name used across the other proxies. The existing comment warns that the return type and the CacheBooleanReturnValue cast must agree. So I leave the cast alone and change only the enum member, which keeps the pairing intact. The other partial also moves its SetReturnType calls from CacheCommandType values to ClientTypeId values, so the whole class ends up using one vocabulary. A test should first confirm the project builds. It should then call both DisplayToLogical methods on a live connection and check that they return the expected bool without an InvalidCastException, and that ServerClassName still resolves to "DBDebiKredi.Debitor".